Under Mono, the message boxes that the background worker shows while the progress window is open can end up disabled. This happens when the progress window's modal loop starts after those boxes are already up. The user then cannot answer them and the job hangs. The worker's messages, and the prompt after an abort, must stay usable.

Right now the code starts workerThread and then calls folyWindow.ShowDialog(). The thread can put up a message box before the progress window's modal loop starts. On Mono, entering that modal loop disables the other windows, and that includes the thread's already-open message box, so the user is stuck. The same start-then-ShowDialog order appears elsewhere with MuveletTh and t1, so those places need the same fix.

I'll start the thread only after the dialog is running. I'll hook the window's Shown event and BeginInvoke the thread's Start, so it begins from inside the modal loop. Starting it with a timer would be less deterministic. The abort path has the same problem in another form. After workerThread.Abort(), the thread's messages could still appear after the "Törlés" question's modal box opens, and that box would disable them. So I'll Join the thread before asking. A test should drive these jobs with auto-answering message boxes and check that none is left disabled.